In a workflow flow, when the hand-off to an external step fails with an ordinary exception, the service shows the saved step with an error message. That is the intended behaviour. The problem is that it does so by overwriting the saved step itself. If a later hand-off in the same flow comes back Done, the user is shown the corrupted step: the failure's error text is still mixed into the events and screens. The Done result should show the step exactly as it was saved when the flow started.

The workflow service keeps the response from the start of the flow in `_workflowResponse`, and its step is what gets shown when a hand-off later finishes. In the catch-all branch for hand-off failures, the code takes `_workflowResponse.Step` directly as `outStep`. It then finds the single "completed" event and builds a message field carrying the exception text. Because `outStep` is the same object as the saved step, those edits land in the saved state. A later Done in the same flow then sees the error description and the extra field as if they had always been part of the step.

The simple fix is to rewrite a copy and leave the original alone. `WorkflowStep` has nested lists of screens, widgets and events, so a shallow copy or a member-wise clone would still share the event objects that get their `Description` set. I need a deep copy. The project already uses Newtonsoft.Json for these models, so a serialize/deserialize round trip is the cheapest deep clone and needs no hand-written copy code on every model class. It assumes everything on the step survives JSON, which is probably true for server-delivered DTOs. I'll keep the "completed" event requirement and the at-least-one-screen requirement as they are, and update the comment to say the saved step is preserved for a later Done.

For a test, I want one flow that runs start, failed hand-off, then a Done hand-off. The start answer carries a step with one widget titled "СНИЛС" and one "completed" event. The first `NextAsync` gets an External hand-off and then a thrown exception. The second gets an External hand-off and then Done. The assertions: the failed result's single event has the exception message as its description, and the Done result still has exactly the "completed" event and the original single widget title.

The UFS test stand can currently only answer with a result or a `UfsResponseError`. I'll let it throw when a queued answer is an exception, and update its summary to match. That lets the test go through the real `WorkflowRequestManager` instead of faking the service.

The manager resolves the stands factory and app info through Caliburn's `IoC.GetInstance`. The test has to set that global delegate, so the class joins an "IoC" collection. That keeps it from running in parallel with other tests that touch the same static. Whether such a collection definition already exists elsewhere still needs a look.